When I pick a time zone preset in the daylight saving editor under Mono, the start and end fields come out wrong. With Europe/London, the week of month and day of week should read "last Sunday" of March and of October. They do not, and zones whose current rule is a winter or "no change" period are picked up as though they had daylight saving. The preset should fill in London's real summer start and end, whatever today's date is. A zone without daylight saving, such as Asia/Tokyo, should yield no rule at all.

Right now GetCurrentAdjustment in CTimeZoneForm returns the first adjustment rule whose DateStart and DateEnd bracket the current UTC time. The editor form then copies DaylightTransitionStart/End's Week and DayOfWeek straight into the combo boxes. On Windows the rules are floating, so this works. Mono gives one fixed-date rule per period instead, and that includes winter periods and periods with no clock change. So the "rule in effect now" may have no daylight delta at all. For fixed-date transitions, Week and DayOfWeek carry nothing useful, which leaves the week and day fields meaningless.

I'll choose the rule by meaning rather than by date bracketing. It should be the first rule with a nonzero DaylightDelta that has not ended yet (UtcNow < DateEnd). That skips Mono's winter and "no change" entries and still picks the current rule on Windows. On the editor side, I'll add a shared helper that builds the week and day of week from a fixed-date transition. It uses the actual date in the rule's year: the year comes from DateStart for the start transition and from DateEnd for the end one. The week is 5 when adding seven days crosses into the next month, and (Day - 1) \ 7 + 1 otherwise. Floating rules keep passing Week and DayOfWeek through unchanged. I could have tried to rebuild floating rules inside the time zone form. But the editor is the only consumer of week and day, so the conversion belongs there.

One edge case: a fixed date in the fourth week that is also the last occurrence of that weekday, say the 25th in a 31-day month. It becomes 5, which matches the "last" list entry and London's real rule. The SelectedAdjustment doc comment needs updating to match the new selection rule.

The test should stop checking only the months against whatever zone happens to be chosen. For Europe/London it should pin all six combo indices: last week, Sunday, March, last week, Sunday, October. It should also assert that Asia/Tokyo gives Nothing, so winter or no-change rules can't leak through.